Two tests in the Excel menu test class, DoneOnThePageCreatesTheSelectedDynamicRange and ARecoveredRangeIsAddedAgainUnderItsName, each build the same menu run in the same way by hand. Each one sets a Windows Forms synchronization context, mocks an app context whose storage is the temp folder and which carries default config settings, and wires that app context into the controller and the add-in mock. The copies can drift apart, and every new pane test would paste the same block again. One shared setup is wanted, so pane tests stay short and consistent. Test behaviour must not change.

Both tests start from identical preparation. They install a WindowsFormsSynchronizationContext and create an ExcelMenuRun. They point run.UI's SynchronizationContext at the current context. They mock IAppContext so that AppStoragePath returns the temp path and ConfigSettings returns a new ConfigSettings. Then they assign that mock to run.Ctrl.AppContext, set run.Ctrl.AddinManager to run.Addin.Object, and make run.Addin's AppContext return the same mock. The only difference is where the first test does the Addin AppContext setup: it comes after the Draw and DetachedObjectsEventsSubscriber assignments. That ordering does not matter, because it is a Moq setup done before any call.

I'll pull this into a private static helper that returns the prepared ExcelMenuRun. A base class or constructor fixture would be the other option. But xUnit builds a new instance per test, and putting the context setup in a constructor would impose it on every test in the class, including tests that may not want a WinForms context. An explicit call keeps that choice per test. The app mock doesn't need to come back to the caller, because neither test uses the local `app` after wiring. Both only reach it through run.Ctrl or run.Addin. The helper gets a short doc comment saying it gives the UI-context run with the add-in's app context stored in temp.

After the helper, the first test keeps its own extras: the Draw mock, the detached events subscriber, the WP UiContext and GetOrCreateServerData setups, and everything that follows. The second test keeps its GetOrCreateTaskPane setup and the lost-schemas data. Nothing else in the file needs to change, though other tests in the class are probably worth a look in case they repeat the block.

There is no new behaviour to pin down. The check is that both tests still pass unchanged, which confirms the helper reproduces the same context, storage path and wiring. The synchronization context is set on the calling thread inside the helper. That is the same thread each test ran on before, so the UI context captured by run.UI stays the same.